The end-of-level result screen, shown for both win and game over, is hard to read and risky to edit. The three-stars-per-level rule is written as a bare 3 in many places: task-table indices, offsets into the icon and label arrays, and loop bounds. The labels are cast out of an untyped collection, and the energy-cost variables have names like _u1 and _uuu1 that say nothing. I want the screen to keep behaving exactly as it does now, with the same missions, icons, coin and star totals, energy checks and messages. The code should just state its intent, so a later change to the star layout cannot miss one spot.

Today the result screen decides per level which of the three stars' tasks are done and fills in the matching labels and icons. Everything rests on a literal 3. The task id is pass_map_id*3+i. The "done" and "not done" icons share overForeIconArray, with the second group at i+3. Mission text and reward text share one label index space, with the reward at i+3. Two loops run i from 0 to 3. All of these must agree with each other and with the task table, and nothing ties them together. The pause screen and other places use the same arithmetic, so one edited copy would quietly point at the wrong task.

I'll replace each of these 3s with the shared per-level star count, StarsWidgetCS.MAX_STARS. Using one name across files is the point. A private constant in this class would only move the duplication. I still need to check that MAX_STARS is 3. If it were anything else, both the task-table layout and the serialized array sizes would be wrong. overForeIconArray and the mission label arrays hold two groups of that size, so they depend on the value too. The loop in the mission-completion check that runs over winStarsLabelArray.Count stays as it is. It already follows the array and not a literal, and only its task-id arithmetic changes.

In setStarsMissIonString, the code pulls a UILabel out with a cast from winMissionArray or overMissionArray and then sets its text. If those fields are typed as lists of UILabel, the cast is noise and I can set .text straight on the indexed element. I need to look at the declarations. If they are still an untyped collection, they must become typed first, otherwise the code won't compile. Typing them is also the right move, because a wrong object in the inspector would then show up at assignment time rather than as a cast failure at runtime. The bounds checks against Count stay.

The (int)_goal casts when writing CurCoinNum and StarNum are redundant if _goal is already an int, which seems likely given how _addVaule is compared to it and set from it. I'll confirm the type before dropping the casts. If _goal turns out to be a float, dropping them would not compile, so that check comes first.

The energy handling on restart and on moving to the next level reads a cost from passCheckPowerString and compares it to my_power_cout. It also subtracts the cost and builds the "需要…体力" message. I'll rename _u1 to _needPower and _uuu1 to _nextNeedPower, since the second value is the cost of pass_map_id+1. The comparisons, the subtraction, the save and the message text stay the same. Only the names change.

Nothing here should change behaviour, and the tests should confirm that. For a few levels, on both the win and the game-over paths, the shown mission text, reward sprite names and done/not-done icons should match the task table at the same indices as before. The coin and star counters should end at exactly the goal values. Restart and next level with too little energy should show the same message and leave my_power_cout unchanged. With enough energy, they should subtract the same amount as before.